The file browser cleanup service carries an import it does not need and spells out the full namespace of the file-name matcher twice, which clutters the code. Tidy the file without changing how cleanup rules match file names or Zone.Identifier sidecars.

Today, for each candidate path, the service checks for cancellation and takes the file name. It then asks whether any rule's Pattern matches that name, using System.IO.Enumeration.FileSystemName.MatchesSimpleExpression with ignoreCase set to true. It does the same for name plus ":Zone.Identifier", and when that matches and the sidecar path exists, it removes the sidecar. The `using ImageSystem.IO;` at the top looks unused in this file. The long qualification makes both conditions hard to read. Other files in the same cleanup are dropping stale imports as well.

I am removing the import and writing the call as plain FileSystemName. This only compiles if System.IO.Enumeration is in scope. That probably comes from the project's global usings, but I still need to check. If it is not there, I add a using here rather than keep the full qualification, so the file reads cleanly. I also need to confirm that nothing else in the file relies on a type from ImageSystem.IO. The matching calls keep their arguments, so behaviour should not change. A test should pin two things: that a rule matches a file name regardless of case, and that a sidecar is only removed when the suffixed name matches a rule and File.Exists reports the sidecar present.